A machine keeps making bricks even when all three of its stations are full, so stations pile up past their capacity. The StationCapacity upgrade also does nothing visible, because station capacity follows the machine's level instead. Separately, a forklift that is upgraded while carrying its load to the train stops and never sells it. Stations should hold only their capacity, production should pause until there is room, the StationCapacity level should set capacity, and a rebuilt forklift should finish its delivery.

Today `MachineInfo.Update` stops only when `SandCount` is zero, so bricks keep going to the stations no matter how much they hold. `InitStation` reads the `RefMachineLvCost` row for the MachineLv level, so leveling StationCapacity never changes `Station1Capacity`–`Station3Capacity`. I want `InitStation` to pick the row by the StationCapacity level. `MachineCtrl` will answer whether every station of a world is at its capacity by comparing `curItemCount` with `GetStation(...).capacity`, and `Update` will treat that like having no sand. It will hold `curTime` at `maxTime`, so a brick comes out as soon as a forklift frees room. I am gating the making step rather than refusing bricks at the station, because that would silently lose sand. Edge cases: `MachineCtrl.Instance` can be null, and `IsFull` should return false for any world other than the one whose view is loaded, so other machines run as before.

For the forklift, after a ForkliftCapacity rebuild it probably comes back Idle. The switch acts on a set `targetStation` only in Loading and WaitTrain, so an Idle forklift just sits there. Adding Idle to that branch lets it carry on. The tests should pin down several things. With forklifts disabled, the stations fill to 60 (three stations of 20) and nothing is made for five seconds. After a StationCapacity level-up they reach 75. I disable the forklifts again after that level-up, since the rebuild likely brings them back. A forklift upgraded while in ToTrain still earns coins within 20 seconds. The existing check that production goes on should count ProductItem messages rather than watching sand drop.